The random nodes need a test that pins down how they draw values. Two generators seeded the same must produce the same sequence. Every vector component must land within the matching components of the given range. When no range is supplied, whole numbers must use the unit range 0..1 with both ends reachable. Without such a test, a regression in seeding, bounds or inclusivity would go unnoticed by anyone patching with Random.

The adaptive Random node has several NextValue overloads, and each one takes a System.Random, an optional Range and an out result. If the range is absent, the overload falls back to UnitRange for its type. Integers use Random.Next with the upper bound set to max plus one, so both ends are inclusive. Floats interpolate from a to b using NextSingle, and vectors draw each component separately. None of this is checked by a test, and the inclusive upper bound is the part that most easily breaks through an off-by-one.

I'll add a test to VlanimationTests that goes through the adaptive node lookup instead of calling _Operations_ directly, because that is how a patch reaches these overloads. Two generators built as new Random(7) must give equal Vector3 values at every step. Each value must also lie inside a range whose corners differ per axis, from -1 on every axis up to (1, 2, 3), so an overload that mixes up components would fail the bounds check. For the unit-range case I call the lookup's CreateDefault to get a RandomGenerator and draw ints with a default Optional range.

The test needs to pin down that over the 50 iterations the ints come out as exactly {0, 1}. That shows the fallback applies, that 1 is reachable, and that nothing falls outside the range. Fifty draws at even odds make it very unlikely that either value never appears. The host has to be set up first with Host.Setup, since CreateDefault reads NodeContext.CurrentRoot.